In the time line (activity entry) and agenda (deadline entry) forms, the case box does not hold on to a case reliably. When I type part of a case name, for example "Maasland", and tab to the description, the matching case should be found and selected. If I then click back into the case box and leave it again without changing anything, the same case should still be selected and the box should still show the full case name. Today re-entering the box loses or breaks that selection, so entries risk being saved against no case or the wrong one.

The input helper in Norlania.GUI hooks the box's TextBox.Enter straight to OnInputBoxEnter when it is bound through the _inputBox setter. In the activity and deadline panels, something that also handles Enter on the case box probably replaces the helper and disposes the old one, and disposal takes the old helper's box. The event's invocation list is already fixed when the event fires, so the old helper's handler still runs in that same Enter even though it no longer has a box. The new helper is bound partway through that Enter and never receives it. Its later Leave then runs without the setup that Enter normally does, which is probably why the resolved case in Tag and the full name in Text do not survive.

I see two ways to fix this. I could change each panel so it does not rebuild the helper inside Enter, but that means touching every user of the helper. I prefer to fix it in the helper itself, which covers both forms and any other user. First, Enter goes through a small wrapper, OnTextBoxEnter, that calls OnInputBoxEnter only while _inputBox is still set, so a disposed helper ignores the Enter it was already queued for. Second, when a box is bound while it is the active control of its container, the setter calls OnInputBoxEnter itself, because that helper has missed the Enter.

On edge cases, GetContainerControl can return null, so the null-conditional check is needed. The comparison is against the input box control, not its inner TextBox, and I should confirm that ActiveControl reports the input box during its TextBox's Enter. A helper bound outside any Enter should behave exactly as it does now.

The test needs a saved Case with a unique number and must exercise both EnterActivities.InputForm and the deadline form, which it reaches through the private _inputForm and the DeadlinePanel of DeadlineMainPanel. It reads the private fields _textCase and _textDescription by reflection. It types "Maasland", moves focus to the description, and checks that Tag equals the case id. It then focuses the case box and the description again and checks that Tag is unchanged and that Text starts with "Erfenis Maasland". Each form is closed in a finally block.